The text control misbehaves in several ways that leak work or lose data. If it is built through the designer's container constructor, it skips the normal setup. Calling Undo from outside runs the plain base undo, so underline formatting changes are not handled. The word list and hotstrings are only saved when Dispose() is called directly, not when a parent form disposes it. The hotstrings dialog and the context menu are never released. Settings should always persist, and resources should be freed.

The container constructor chains to base() and then calls InitializeComponent itself. That means whatever the parameterless constructor sets up is skipped on that path. I'll chain to this() and drop the duplicate InitializeComponent call. Undo is declared protected, so it hides the base member only inside the class and its subclasses. Outside callers still reach the base Undo, which misses the handling of the "Unknown" undo actions that underline formatting records. Making it public new fixes that. Saving is similar. SaveSettings lives in a new, non-virtual public Dispose(), but a parent form or container disposing its controls goes through Dispose(bool). So settings are lost exactly in the common case. I'll move SaveSettings into Dispose(bool) under disposing, and leave Dispose() just forwarding to base.

Two resources are never freed. After the hotstrings dialog closes and its Hotstrings are taken over, I'll dispose it. Before that I need to confirm it is created fresh each time it is opened. InitializeComponent will add textBoxMenuStrip to components so it is disposed with the control. I still need to check that the field exists by then. A test should dispose a parent form holding the control and confirm the word list and hotstrings were written. It should also confirm that an external Undo call reverts underline changes. Repeated Dispose may save twice, which is worth watching.